When the installer runs its SQL scripts, the placeholder substitution (database name, MDF/LDF folders, application folder, default-folder flag) uppercases the whole line or command. String literals, identifiers and comments therefore reach the server in uppercase, and only the inserted values keep their own case. This corrupts data the scripts insert, such as descriptions and mixed-case text, and can break anything that depends on case. The placeholders should still be recognised whatever case they are written in. Everything else in the script should reach the server exactly as written.

Today, for each line that contains ##NOMEBANCO##, sCheckScriptoUTF8 is rebuilt as line.ToUpper() with the placeholder replaced by Banco. Each command that contains one of the five placeholders goes through sCmdSql.ToUpper().Replace(...), so after a single substitution the whole command text is uppercase. The Contains checks run against uppercased text and the patterns are uppercased, so the matching is effectively case-insensitive. The uppercasing of the rest of the text is a side effect of that trick, and it is the cause of the damage.

I want to keep case-insensitive matching of the placeholder while leaving every other character alone. Plain string.Replace with the uppercased pattern is the obvious alternative, but it is case-sensitive. A script that writes ##pasta_mdf## in lowercase would then stop being substituted, and it works today only because of the uppercasing. So I'll route every substitution through Metodos.ReplaceEx, which I expect does a case-insensitive find-and-replace on the original text. I still need to check how it handles the replacement string. If it is regex-based, the backslashes in PastaArqMDF, PastaArqLDF and m_PastaAplicacao, or a "$" in a path, could be misread. It should also replace every occurrence, not just the first. The Contains guards (on sq and on the uppercased sCheckScriptoUTF8) can stay as they are, because they only decide whether to substitute.

There are a few edge cases. The fixfile regex that follows already uses IgnoreCase, so it keeps working once the line is no longer uppercased. Anything downstream that compared against the uppercased command text probably needs a look, since it now receives the original case. The flag value is just "0" or "1", so case does not matter for it. A Banco value containing a placeholder string would be odd but should not loop, because each placeholder is replaced once in sequence.

A test should run a command with a mixed-case string literal and a lowercase ##nomebanco## placeholder. It should confirm that the literal is unchanged, the placeholder is replaced, and Banco keeps its own case. It should also check a path value with backslashes for each folder placeholder, several occurrences of the same placeholder in one command, and a --fixfile line with a placeholder that is still detected.